Saving edits to an existing coordinate system can fail or hit the wrong entry. The save looks the system up by the text in the name field, but that field shows a display form of the name, not the stored name. Saving should always update the loaded system.

Right now the save path calls PlateauService.coordSysService.UpdateCoordSys with coorName.Text as the key. The comment above that call assumes this is fine because the name field is disabled during editing and so still names the loaded system. But the field holds the display form of the name. When that form differs from the raw stored name, the lookup probably misses. UpdateCoordSys then returns null and we fall into the updatedCoor == null branch, or in the worst case we match a different entry.

The fix is to key the update on coor?.Name, which is the stored name of the loaded object, and fall back to coorName.Text only when coor or its Name is null. That fallback keeps today's behaviour for any path where no system was loaded. I'll reword the comment to match. I still need to check how the display name is built, and whether other callers key on the field text as well. A test should load a system whose display name differs from its stored name, edit it, save, and confirm that same record is updated and not reported as missing.